The test that checks the order ticket's Clear picks up the configured default side (Sell for futures) builds and shows a real window around the panel. That is heavy, depends on a desktop session, and hides what the test is about. Please test the panel on its own.

Right now the test creates a Form and docks an AbbreviatedOrderPanel in it. It sets the asset class to futures and shows the form, then calls CheckShowStatus before Clear. It asserts that the draft side is Sell, then hides the form and calls CheckShowStatus again. The only claim being tested is that Clear starts the new draft from the defaults set up by actOrderDefaults. The form, docking and show/hide steps are scaffolding around that. They also make the test need a real windowed environment.

I'll construct the panel directly in a using block and call SetUIAssetClass(AssetPolicyType.Futures) and Clear. Then I assert on Ticket.GetDraft().Side. I'll add a short comment saying what Clear is expected to do. One thing still needs a look: whether Clear or the draft depends on the panel being visible or on CheckShowStatus. If it does, the assertion fails and the dependency is worth surfacing rather than keeping the window. The defaults setup and the finally cleanup stay as they are.